Every call site that fetches a data system or opens, closes or looks up a GUI frame has to cast the enum to int first, for example GetDataSys((int)DataSysID.Item) or Active((int)GUIFrameID.GemChoose). The casts clutter the UI code and let any int through, so a wrong or mixed-up ID compiles without complaint. These calls should take the DataSysID and GUIFrameID values directly, so call sites read cleanly and the compiler catches a wrong ID.

Right now DataSysMgr.GetDataSys and the GUIFrameMgr methods Active, DeActive and GetFrame are called with an int, so every caller writes a cast: (int)DataSysID.Item, (int)GUIFrameID.EquipInlay, and so on. The same goes for GemChooseFrame.filterType, which is assigned (int)GUIFrameID.EquipInlay before the GemChoose frame is opened. The cast tells the reader nothing and removes type checking. A DataSysID passed where a GUIFrameID belongs compiles without complaint once both are ints. The cleaner fix is to let these APIs take the enum types themselves. Keeping int overloads next to them would leave the old style alive, so I plan to change the signatures and update every caller to drop the cast.

In this file that covers BuildOrShowTargetTable, GemInlay, the gem-choose path, where filterType now takes GUIFrameID.EquipInlay directly, and CloseUI. GemChooseFrame.filterType probably has to become a GUIFrameID field, and whatever GemChooseFrame compares it against must change to match. The same edit spreads across many wrappers, such as the battle result, adventure level info and gem synthesis frames. DeActive calls that pass a second false argument keep it unchanged. I still need to check for callers that build IDs from computed ints or data files; those need an explicit cast to the enum type. There's no behaviour change to test. The main check is that the project compiles with no int-based calls left, and that opening and closing the inlay and gem-choose frames still works.